The noise generators and the game code are full of casts that do nothing, such as an int result cast back to int or a value cast to long just before promotion already widens it. They clutter the code and hide the real conversions. Remove them without changing any computed value.

In the OctaveCount setter the result of MathHelper.Clamp(value, 1, Perlin.MaxOctave) is cast to int. All three arguments are ints, so the cast only matters if the call resolves to a float overload. I need to confirm that an int overload of Clamp exists in this project and that it gets picked. If it does not, dropping the cast will not compile, so that is the one spot to check. In the per-octave seed, (long)(_seed + curOctave) & 0xffffffff widens an int and masks it. The mask is a uint literal, and int & uint already promotes both sides to long. So the cast adds nothing: the int is sign-extended the same way, and seed -1 at octave 0 still gives 0xffffffff. Any int overflow in the addition happens before the cast either way, so that edge case is also unchanged.

The same pattern appears in a sibling octave loop and in the workshop code, so I clean those too. A test should check that the octave seeds and output values match the current ones, including negative seeds and OctaveCount clamping at 0 and above Perlin.MaxOctave.